The configure-and-test page of the system-printer driver prints sample texts in bold, underline and reverse, plus a cross of texts written in four directions, each captioned from the message table. The captions are picked by bare message numbers, so nobody can tell from the code which caption goes with which sample, and a wrong pairing would only show on paper. The samples for bold, underline, reverse, bottom-to-top and right-to-left should each carry the caption that names their own style or direction, and that pairing should be obvious to anyone reading or changing the page.

The dialog's page builder calls AddFieldText for each sample and takes the caption from GGlobal.MMessage.FindMessage(0, n) with a literal n. The bold sample uses 3, underline 2 and reverse 1. In the direction cross, all four fields start at the same point (40, 35): bottom-to-top uses 5, right-to-left 7, left-to-right 4 and top-to-bottom 6. Nothing ties those numbers to the field's style or direction. A reviewer has to open the message database in group 0 to see whether "3" really means bold, and the descending 3, 2, 1 against bold, underline and reverse looks suspicious to me.

The obvious shortcut is to pass the field's own enum as the message number, because the style and direction are already there. That fails. EFieldStyle is a set of bit values (2, 4, 8), and EFieldWritingDirection holds rotation degrees (0, 90, 180, 270). Neither matches message numbers. So I want a separate label enumeration whose members are named after the styles and directions and whose values are the message numbers in group 0. Then each call reads as FindMessage(0, ELabel.EBold) next to EFieldStyle.EBold, and a mismatch is visible at a glance. I need to check each member's value against the actual entries in the message table the driver loads in Init. Otherwise I only rename the problem.

This time I am switching the bold, underline, reverse, bottom-to-top and right-to-left captions. The left-to-right and top-to-bottom captions keep their bare 4 and 6, so the new enum has to at least leave room for those entries. The leading space before each direction caption stays, so the text still stays off the shared start point. Building the fields is still outside the Try that guards printing.

For a test, printing the test page to the G7PDF queue and reading it back with pdftotext should show that each style and direction sample carries its own caption text. At the least, the bold, underline and reverse captions should be the expected strings, and the bottom-to-top and right-to-left captions should not be swapped.